When a user rates a hearing lesson and the answer saves successfully, the rating only goes to AppCenter. It never reaches our telemetry, even for users who have switched on Telecare data sharing and the general data sharing it depends on. We want a successful rating save to also produce a HearingLesson telemetry event identifying the lesson, so these ratings show up with the rest of the Telecare usage data.

In RatingAnswersViewModel, the success branch of the save stores the success response, calls LogEventToAppCenter(data), and navigates to the success rating page. Nothing in that path emits a telemetry event, so a saved rating leaves no trace in the stored telemetry batches. The natural fix is to await a tracking call with the hearingLessonRating right after the AppCenter log and before navigation. Then tracking happens only when the save succeeded, and failed saves stay untracked. Putting it before the navigation keeps the event from depending on page transitions. Whether the event is actually sent should depend on the existing consent checks, and the tracking helper probably has to go through them. I still need to check how other Telecare events respect consent.

The test should turn on consent for both "General" and "Telecare" through IConsentService, open the lessons, tap lesson 2, rate it bad, and pick "Too loud". It should then wait until the stored telemetry payloads contain an event whose EventType is "HearingLesson" and whose Value_0 is "2". That pins down both the event type and that the lesson id is its first value.